When the player withdraws from a country, the factories on that country's islands are announced as confiscated and taken off the islands. They still remain in the player's own factory list, so the player appears to keep them. Confiscated factories should be gone from the player's holdings, as with other confiscations.

Right now the withdrawal loop goes over each of gj.岛屿. For every island whose 工厂 is not null, it appends a confiscation notice to 收缴文字, sets the island's 工厂 to null and increments con. Nothing touches 单例<Data>.Instance.玩家.工厂. A comment even notes that, unlike 岛屿工厂收缴, the factory is left in 玩家.工厂. That is the bug: the player's list keeps a factory that no island points to anymore, so anything iterating that list probably still treats it as owned.

I could route this through 岛屿工厂收缴, but that may add its own messaging or other side effects, and I still need to check it. The smaller fix is to remove the factory from 玩家.工厂 directly, inside the existing branch. The removal has to run before the island reference is nulled, or Remove would get null. The factory's own 岛屿 field stays set. That is probably harmless once the factory is out of the list, but it is worth checking.

A test should withdraw from a country with factories on some of its islands. It should confirm that those factories are no longer in 玩家.工厂 and their islands' 工厂 is null. It should also check that con and the notice text are unchanged, and that factories elsewhere stay put.